On a channel that uses a user calibration, setting new calibration points with a falling slope leaves the high alarm level below the low alarm level. The limits should keep their order, as they already do with CustomCalibration, so that alarms keep working correctly after recalibration.

Today the method that sets the calibration points first converts both alarm limits back to native units with the old points by calling RemoveUserCal. It then writes the two inputs, the two outputs and the negative-gradient flag, and sets HighAlarmLevel and LowAlarmLevel by calling ApplyUserCal on the saved values. If the new slope is negative, a higher native value maps to a lower calibrated one. So the old high limit becomes the smaller number and ends up in HighAlarmLevel, and the two limits are inverted. The task says CustomCalibration already swaps in this case, so this method should do the same.

I will convert both limits first, compare them, and swap them when the converted high is below the converted low. Only then do I assign them. The check compares the converted values directly rather than reading UserCalMValue, so a positive slope leaves the order as it is and the check stays simple. The test sets a falling calibration of 0→300 and 30→0 on the V/mA channel. It expects native 24 and 4 to become a LowAlarmLevel of 60 and a HighAlarmLevel of 260.